The printing classes each test the output flag against their own enum or path, and they disagree. Some use `Common.BaseInfo.prFlgItem.Exc`, others `BP`, `OutputOnly`, `SaveOnly`, `No` or `Excel`, and one uses `ExcelExClass.OutputType.Excel`. Because of this, saving Excel output to a folder does not behave the same across reports. All of these checks should compare against one Excel-output value from the shared `BaseInfo` in the `UtilityEfml` namespace.

Right now this print routine builds a named Excel file path only when `ValueOutputFlg`, cast to int, equals `Common.BaseInfo.prFlgItem.Exc` and a save folder is set. Otherwise, when the flag is `Common.BaseInfo.prFlgItem.Html`, it uses `ValueHtmlOutputPath`. The sibling report classes test the same condition against differently named members, and most of their comments describe the same thing. The cause is drift in how the flag type is referenced, not a difference in intent. So I point both branches at `MiteVio.DRADEBEX.UtilityEfml.BaseInfo.prFlgItem`. I use `ExcelVisible` for the Excel branch and keep `Html` for the other, so every report agrees.

I leave the int cast in place. It still compiles and does not change the comparison. Removing it would be tidier, but it is not needed here. The other report files need the same condition switched to `ExcelVisible`. Some of them also drop stale usings or aliases such as the `IniCov.IniCov` qualification, and those need checking so they still resolve. A test should show that `ExcelVisible` with a save folder produces a combined file path. An empty folder should leave the path empty, and Html should still use the HTML path.